The Jalvaro elevator synchronization action executor has its XML doc comments cluttered with `userstory` tags. These tags cite work-item numbers from old trackers (B4C DEV12, BG/DEV5, B2B MPM). One inline comment in the communication-status check does the same. The references mean nothing to someone reading the code today. They go stale, repeat history that belongs in the tracker, and bury the summaries that actually explain the methods.

Strip these tracker references from the file. Keep each method's summary, parameter and return documentation, and the explanatory inline comments, so the documentation describes behavior only. The code's behavior must not change.

The class documents several members with standard summary, param, returns and value tags. On top of that, each carries one or more custom `userstory` elements naming "PersonnelSynchronization" and a tracker ticket. The members are RegisterObjectKeyClientCallback, UnRegisterObjectKeyClientCallback, SynchronizeProgressActionOccured, the ShowOnContextMenu property and Execute. Execute alone has six such lines. ShowOnContextMenu has three. Inside ShowOnContextMenu, the comment above the Offline/Unknown check on jalvaroCCUREElevator.CommunicationStatus also ends with a ticket reference.

The problem is purely one of readability and upkeep. Ticket numbers in source are traceability metadata, and version control and the tracker already hold that. Inside doc comments they outnumber the real documentation.

I'll delete every `userstory` line outright and trim the trailing ticket reference from the inline comment. The sentence "Browser receives communication status in OHR." stays, because it still explains why the offline/unknown check exists.

There are alternatives. One is to convert the tags into an ordinary remarks section. Another is to keep only the first tag per member. Both keep the same noise in a different shape, so neither is worth doing. A third option would be to reword the summaries while I'm there, but I'll leave them alone to keep this a no-behavior-change cleanup. That includes the odd spelling of SynchronizeProgressActionOccured, since renaming it would touch the event handler registration and unregistration.

The main risk is tooling. The `userstory` element is non-standard. Some documentation generator or traceability report might probably consume it, so I should search the project's build and doc configuration for anything that reads that tag before dropping it. Within this file I just need to be sure the XML stays well-formed after removing lines, so no dangling opening tag or half-removed element is left in the comment blocks. Then I'll confirm no `userstory` references remain anywhere in the file.

No executable statement changes. That covers the callback registration with ClientServerConnection, the ShowOnContextMenu logic and Execute. There's nothing new for a test to pin down. The existing checks are enough: the build should succeed without new XML-doc warnings, and any existing tests around ShowOnContextMenu hiding the action for offline or unknown communication state should still pass unchanged.